Some names in the code are misleading or cryptic. The UI test step that opens the car picker stores `Core.Cars()` in a variable called `classes`, even though it holds a list of cars. The file also imports a namespace it never uses. Elsewhere, the player-state flags enum has the two-letter name `PF`. These names should say what they mean so the code is easier to read.

In the UI test, the lobby check counts the visible `CarCard` controls. It then calls `Core.Cars()`, passes the result to a `CarSelectForm`, and later logs `classes[picker.Index]` after stepping the picker. The list is named `classes`, which suggests car classes, not cars. I'm renaming it to `cars` in both places it is used. Nothing else changes: the form still gets the same argument, the starting index from the first card, `false`, and "Player 1". The `System.Runtime.CompilerServices` import seems to be unused, so I'll remove it. I'll confirm with a build that nothing in the file needed it.

At the same time I'm renaming the `PF` enum to `PlayerFlags`. It stays `byte`-backed with `HasCar = 1`. Only the name changes, so the wire format and the NaN-drop logic stay the same. Every place that uses it needs updating: the `Flags` field, `HasCar`, the cast and the NaN check in `Read`, and the round-trip test. That existing test still covers the behaviour, so it should pass unchanged apart from the new name.